The export dialog lets through width and height values that it then cannot read. If someone types the size in full-width digits (for example with a Japanese IME still active), the per-character check accepts them. The later integer conversion does not accept them, so the dialog fails at that point instead of showing the usual warning. Any character that counts as a Unicode number but is not a plain ASCII digit behaves the same way. Both the wide and narrow value fields should reject such input with their normal warning messages, M0003 and M0004, and return focus to the field.

Right now each of the four validation loops walks the text of wideValue or narrowValue. It rejects a character only when Char.IsNumber returns false. That test is much wider than what Int32.Parse accepts. Char.IsNumber is true for any Unicode number: full-width digits, other decimal digit scripts, superscripts, fractions and Roman numeral letters. The comment above the first loop claims that only numeric characters pass and that this keeps the input safe for Int32.Parse. That claim breaks as soon as an IME hands the box something like "１０２４". The loop lets it through, and the parse after it fails, so the user gets an exception instead of the localized warning.

I'll replace the predicate with a plain range test, a < '0' || a > '9', in all four places: the two loops around line 460 and the two near line 710. Char.IsDigit is the obvious alternative in the framework, but it is still true for full-width and other-script decimal digits, so it has the same hole. Normalizing full-width input to ASCII would be friendlier. It would also quietly change what the dialog accepts, and that is more than this fix needs. Rejecting with the existing message keeps the behavior predictable.

Edge cases: an empty string still passes the loop just as before, so whatever handles empty input afterwards is unchanged. MaxLength of 4 still caps typed values at 9999, so with ASCII digits only, an overflow in Int32.Parse cannot happen. Signs, spaces and group separators were already rejected and still are. I'll reword the comment so it says what now passes, the digits 0 to 9, and names full-width digits among the rejected input.

The dialog test that drives Export should gain a step that sets wideValue to the full-width "１０２４" (U+FF11 U+FF10 U+FF12 U+FF14) and presses OK. The expected message sequence then gets a second M0003 right after the first. That pins down that the full-width value is caught by validation and that the flow continues normally to the later M0004, M0009, M0005 and M0006 checks.